Cancelling a queued transaction fails. Passing the handle returned by BeginTransactions to CancelTransaction raises an InvalidCastException, so a caller has no way to withdraw a pending request. Cancellation should accept that handle, and the cancelled transaction's EndTransaction should report the cancellation.

The cancel method in TransactionManager checks that asyncResult is an AsyncOperation<IEnumerable<TransactionRequest>> and throws InvalidCastException when it is not. The handle BeginTransactions returns is probably an AsyncOperation<TransactionResponse>, so any real handle fails this check and nothing ever reaches the cancellation flag. The check and the cast are tied to the wrong generic argument. I'll match them, and the exception message, to AsyncOperation<TransactionResponse>. I'm keeping the strict type check rather than loosening it to the non-generic AsyncOperation, because a foreign IAsyncResult should still be rejected. The null check stays as it is. Cancelling still only sets the flag, and the flag takes effect when running code calls ThrowIfCancellationRequested.

A test should queue two requests, cancel the first before Start, and then run the queue through a manager whose ExecuteRequest checks for cancellation. EndTransaction on the cancelled handle should throw AsyncOperationCancelledException. The other request should still be answered, echoing its CommandNumber.